Two form tests pick index flags by walking lstIndexValue and checking every item except "28". This logic is duplicated and only implies that 22 and 29 end up checked. The tests should name the flags they want checked, from one shared place, so the expectations read clearly.

Right now WatchListSubscribesOneRowPerCheckedIndexFlag and RealReportSendsOneRowPerCheckedIndex each open an On() block. They find the CheckedListBox and check every item whose text isn't "28". Their assertions expect exactly the rows for 22 and 29, so they probably depend on the list holding only 22, 28 and 29 (worth a check). If another flag is ever added to the list, both tests would silently check it too. I'll add CheckIndexFlags(params string[]) to FormDriver, next to Set and Select. It checks only the named flags and unchecks all the others, still inside On() so the UI thread handles it. Both tests then call CheckIndexFlags("22", "29").

Naming the wanted flags is better than passing a flag to exclude, because the call matches what the test asserts. The helper compares flags against each item's ToString(), the same as the current code. flags.Contains needs System.Linq, and FormDriver probably already imports it because it uses Cast. The tests still assert two rows, FLAG22 and Index=22/29.